Issue 28: the ammo loop has no end-to-end coverage. Nothing shows that a player can take ammunition found in the world and use it. Pellets should be one of the things a loot box can hold. A player should be able to open a box by its lid, break the held air gun open, load a pellet from the pellets looked at, close the gun and fire. Holding the pistol and looking at an ammo box, the reload key should fill the pistol and the use key should unload it back into the box.

The weapon tests cover spawning and firing, but nothing drives ammo from loot into a held gun the way a player does. The loot table in the test scene lists canned food, spray can, glasses, ammo box and canister. I add pellets at chance 1 so a box can roll them. The loot table test then expects six distinct names, with canned food still the most common. The loot box also has to open as a player opens it, with the use key on a turnable lid. A shared helper keeps spawning boxes and destroying the ones holding something else (flagged removeFromMemory so they leave no save record) until one holds the wanted item. It then opens the lid and returns the spawned clone.

The air gun breaks open with the reload key held and the mouse moved sideways: right opens it, left closes it. I drive this through the look axis named in settings instead of setting the barrel state directly, so the test goes through the real input path. With the gun open and looking at the pellets, one reload press should leave 1 in the gun and 99 in the pile. After closing it, a left click should empty the gun, and bbgun.power should read 1. The pistol test should show 6 in the pistol and 94 in the box after reload, then 0 and 100 after use.

Several things probably have to change for this to work. The player's pickup rays must skip the held item's layer, or they hit the gun itself instead of the pile. A storage trigger collider that the rays pass through needs to be off. ammoscript's counts must be serialized, because otherwise spawned copies lose the amount their prefab holds. That also means the spray can sets its fill on the prefab, not in the test.